The gap-filling code in the AS60 conversion names its count of missing sampling rows `rewm`, which tells a reader nothing, and the nearby comment uses the same opaque name. Give the variable a name that says what it counts, so the gap logic is easier to follow and maintain.

When the time since `_LastDateTime` is longer than `intSample`, the loop adds one `AS60ConversionItem` for each whole sampling cycle that is missing. The count is `(int)(ts.TotalMilliseconds / intSample) - 1`, stored in `rewm`. The name is unclear, and the comment above it repeats it, so a reader has to work backwards from the worked example to see what the number means. I am renaming it to `missingRows` in both the declaration and the loop bound. I am also updating the comment so it matches.

This is a rename only. The `>` guard, the truncating cast and the `- 1` stay as they are. So a 500 ms or 550 ms step at a 100 ms cycle still fills 4 rows, and a step of exactly one cycle adds none. Other files in this project are getting the same treatment (`csSam` to `cycleMs`, `MikiSec` to `intervalMs`), so the names stay consistent. No new test is needed. Existing gap-fill tests, if there are any, should still pass unchanged.